MenuTeamEditor wires up its callbacks with explicit delegate construction, such as new Action<PlayerDefinition>(this.OnPlayerEdited), new Action(this.OnTeamEdited), or new GameEngineSnapScrollView.PageSnapChange(...). This pattern is repeated across league, team, player and download handlers. It is noisy, it repeats type information the compiler already knows, and it makes the wiring harder to read and review. It also breaks whenever a delegate's declared type changes. I want these assignments written in the plain method-group style, with exactly the same handlers attached and no change in behaviour.

Right now every callback hookup in MenuTeamEditor builds its delegate by hand. Awake subscribes OnCharacterPageChanged to snapScrollView.onPageChange through a new PageSnapChange. OnMenuOpening assigns onPlayerEdited through a new Action<PlayerDefinition>. BuildLeagueNodes does the same for the onLeagueSelected and onTeamSelected fields. The team and league selection helpers assign four plain Action callbacks each. The player node loop, the download start code and ProcessDownloadQueue pass delegates that are built the same way. Each spelled-out type has to agree with the field or parameter it feeds, so the information is duplicated.

C# has had implicit method group conversion for a long time. Assigning or passing this.OnTeamEdited where an Action is expected yields an equivalent delegate bound to the same instance and method. For the += subscription on onPageChange, the compiler builds the PageSnapChange delegate itself. Removal with -= still works because delegate equality compares target and method, not the instance. So the plan is to drop the constructor wrapper everywhere in this class and leave the target expressions and handler names as they are.

I could also move to lambdas or pull the wiring into a helper method. I'm not doing either. Lambdas would add closures and make any later unsubscribe harder. A helper would change the structure for no gain. Method groups are the smallest form that is still exactly equivalent.

The edge case that needs care is overload resolution at call sites. Download takes a callback shaped like Action<byte[], string>. DownloadImage takes an Action<Texture2D> followed by a bool. SaveTeams takes a list and an Action. If any of these methods has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. That should be checked in GameEngineDownload and TeamManager before relying on it. The compiler will report an ambiguity rather than silently choose. A changed binding is only possible if another overload's delegate signature also fits the handler, and given each handler's distinct parameter list that seems unlikely. The same applies if any handler such as OnDownloadDone or OnPlayerNodeSmallClicked is itself overloaded. Then the target type still picks the right one, because the conversion is target-typed.

Another point is whether these fields are events or plain delegate fields. The code uses = for most of them, so they are probably plain delegate fields. Replacement semantics stay the same, meaning a reassignment in the loop over playerNodes still overwrites and does not stack. onPageChange uses += and keeps doing so. No other files need to change, since nothing outside this class sees a difference.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a behavioural smoke test should open the team editor and do the following: switch character pages, select a league and a team in both the team and league tabs, and edit a player. It should also start an image download and a configuration download, and confirm that SaveTeams calls back into ProcessDownloadQueue so the queue drains. Each handler should fire exactly once per event, as it does today.